The GetModuleBarItems method in VehicleMapModule builds its single map toggle check item, stores it in a throwaway local array, and only then returns it. This is needless clutter. The method should return the item array directly, with no change in what callers receive.

Right now GetModuleBarItems creates mapBarCheck, wraps it in a new AGBarCheck array, and assigns that array to a local typed as AGBarItem[] before returning it. The local does nothing. The method's return type is already AGBarItem[], so the array covariance that the local relies on happens at the return statement just the same. Returning the array expression directly drops the variable and reads more plainly.

Behaviour has to stay identical. The runtime array type is still AGBarCheck[], mapBarCheck is still assigned to the field first, and the constructor arguments stay as they are. I'm deliberately not changing the element type to AGBarItem[]. That would alter the runtime array type, and any code that stores into the returned array or type-tests it could behave differently. Nothing else needs editing. A test would check that the result holds exactly one element, that it is the same instance as mapBarCheck, and that the array's runtime type is still AGBarCheck[].